Looking up a session by id in SessionRegistry is not synchronized, so it can race with sessions being added or removed on other threads. Disconnecting a batch of sessions can also fail if one disappears mid-loop. Lookups and bulk disconnects need to hold up under concurrent use.

Right now FindSession calls ContainsKey and then the indexer on the sessions dictionary without any lock. Its own doc comment admits that this can race with Add or Remove. A concurrent write can corrupt the read, and even without corruption the entry can vanish between the check and the fetch, which throws. The disconnect loop near the top gathers ids into a list and then indexes this.sessions[list[i]] directly. If a session goes away after the list is built, that indexer throws and the remaining sessions never get disconnected.

My fix is to take the dictionary itself as the lock in FindSession, which I assume Add and Remove already use; that still needs checking. I'll route the disconnect loop through FindSession and skip any null results. I'm not calling Disconnect while holding the lock, since Disconnect may re-enter the registry and remove the session. A test should remove a session from another thread partway through the bulk disconnect and check that there is no exception and that the rest still get disconnected.